Approval notifications for occupations, noncorporate occupations, plot encumbrance details, plot ownership changes and many other record types never go out. The approver email and SMS addresses looked up for each record never reach the caller, so every "address not empty" check fails and nothing is sent. Each notifier should get the looked-up addresses back and send its email and SMS whenever an address exists.

Every notifier declares empty strings for the email and SMS address and awaits GetEmailSmsAddress with the table name, entry ID and those two strings. It then checks `client_email != ""`, and the same for the SMS address, before building and sending anything. Strings are passed by value, and an async method cannot take ref or out parameters. So whatever the lookup finds stays inside the helper, the caller's variables stay "", and every block is skipped without any error. Making the method synchronous so it could use out parameters would stop the awaited lookup. The clean fix is for GetEmailSmsAddress to return both addresses, probably as a tuple of two strings. Each caller then deconstructs the result back into its own variables.

I keep the two address arguments in the call so the signature changes as little as possible. They can act as defaults the helper returns when nothing is found. The helper should still return empty strings rather than null when no address exists, because the callers compare against "". The same bug appears wherever this helper is called, both the unqualified calls and those through Utils or the fully qualified name, so every call site needs the same deconstruction. A test should stub the lookup for a known table name and entry ID and check that the caller's email and SMS variables hold the returned values. It should also check that a record with no stored addresses still yields "" for both.